The bootloader operation classes (the download project, verify project, option-byte writer, and the related verify, upload and readout-protect operations) wrap almost every assigned value in redundant parentheses, as in m_bJump = (false) or return (0). This makes the code noisy and harder to read, and it hides the few places where parentheses actually control evaluation order. I want these redundant parentheses gone across these files so the code reads like ordinary C#. Nothing the tool does should change: not progress reporting, erase page selection, serial-number handling or option-byte flow.

Across this file, nearly every assignment puts its whole right-hand side in parentheses. This covers the defaults in the CParameters constructor, the type and name set in each project constructor, the init info filled in InitAction and Action, SetParameters, the progress math in CalculatePercent, and the parameter objects built for CWriteSN, CEnableSlib and CDisableSlib. Even the NONE branch of the erase switch reads return (0). None of these outer parentheses affect evaluation, because assignment and return sit below every other operator. They add nothing for the reader and make it harder to see which grouping actually matters.

My plan is to strip only the outermost, whole-expression parentheses and leave the inner grouping alone. Some lines need a closer look. In the page-index line, addrSectorIndex becomes (int)(uiStartAddress - 0x08000000) / upgradePageSize. The cast still applies to the parenthesized difference before the division, so the order is the same as before. The existing comment about addresses below 0x08000000 still describes it. In the slib range decode, uiSlibRange & 0x7ff and (uiSlibRange >> 22) & 0x03ff keep the shift grouping. Only the outer pair goes, and that pair never mattered against the assignment. The page counts keep (PartSize + start) grouped before dividing by upgradePageSize or 4096. In CalculatePercent, (int)(100.0 * done / total) keeps its inner parentheses, so the product is still taken in double before the cast. The compound additions, += (uint)iBytes and m_uiSNNumber += m_Parameters.m_uiSNStep, add the same value either way.

I could run an automatic formatter over the whole project instead. That would also reflow indentation, brace style and spacing in files that mix tabs and spaces, which would bury this cleanup in unrelated churn. A hand edit limited to the redundant parentheses keeps the change easy to review and leaves each line's meaning plain to a reader. I am also deliberately leaving other oddities alone, such as the m_TempDownlaodFileSize spelling and the existing comments that describe edge behaviour. Renaming fields or changing logic does not belong in a readability pass.

The same pattern occurs in the sibling operation classes. That means CVerify's constructor, setters, InitAction and CalculatePercent, CUpload's constructor, InitAction, SetParameters and CalculatePercent, and CReadoutProtect's constructor. I will apply the same rule there so the operation classes read consistently. CVerify's file-name extraction through Substring and LastIndexOf is untouched apart from the assignment that builds m_strName. Other operation classes in the project probably carry the same style and still need a look, but whether to extend the cleanup to them can be decided separately.

Because every edit removes only parentheses that enclose an entire right-hand side or return value, the compiled result should be the same. The risk lies only in the lines where I might misjudge precedence around casts, shifts and masks. I will reread each of those against C# operator precedence rather than assume it is right.

A test should pin down the arithmetic that looks most fragile after the edit. It should feed CalculatePercent a known file size and a sequence of byte counts and check m_uiFileStatus and m_iPercent. It should feed the page-range decode a range word and check the start and end page bounds. It should also check the sector indexes and counts produced for a part with a non-aligned start address. Those results should match what the current code produces, and the project should build without new warnings.